Several enums were renamed, and the code that uses them still refers to the old member names, so the project no longer compiles. This includes the straw (pajilla) status used in the reproduction printout, which was eEnviada, eDisponible and eDescartada and is now Enviada, Disponible and Descartada. Every use has to match the new names so the build passes again. The printed status column and the related forms must behave exactly as they did before.

In the reproduction print routine, each dose row prints its number. The routine then compares currentPajilla.Estado against the members of Pajilla.EstadoPajilla to decide whether the status cell reads intlEnviada, intlDisponible or intlDescartada. A status outside those three leaves the cell blank. The enum members lost their "e" prefix, so these three comparisons now point at names that no longer exist. The fix here is only to reference Enviada, Disponible and Descartada. The branch order, the rectangles and the blank-cell fallback stay as they are. I am not adding a Select Case or a lookup table, because that would change the structure for no gain. Renaming is all that is needed.

The same rename pass affects other enums and their callers. CEntrenamiento.TipoEntrenamiento becomes Personalizado and Resistencia. Potrero.Grado.Alto becomes Bueno, while the rbAguaAlto-style controls keep their names. Establo.TipoDeDisposicion uses Layout_* names, and PrintingLogic.TipoImpresion uses LayoutEstablo. I still need to search the solution for any other remaining uses of EstadoPajilla, for example in the data layer or other reports. I also need to confirm that the underlying numeric values did not move, because persisted statuses depend on them. A test should print a reproduction sheet with one straw in each state and one with an unknown value. It should then check that the correct label appears for each known state and that the cell is blank for the unknown one.